The service clients each report outcomes through MethodResultStatusType with their own meanings. Here, "INN not found" comes back as Success, a found INN as Return, and "answer not ready" as Waite. The headcount client uses yet another set. Callers cannot handle results uniformly across services. Every client should report accepted, not-ready, positive and negative outcomes the same way.

Today this proxy sets MethodResultStatus to Success when FNS says no INN data exists. That happens both for the Noreturn item and for КодОбр "91". A found INN, whether a plain string item or a Документ3 answer, gets Return, and КодОбр "92" gets Waite. Success for a negative answer is misleading. The headcount proxy expresses the same situations differently: NotFound, InProcess, Ready, and Success for an accepted request. So a caller has to know which service it is talking to. I want one shared vocabulary. CompletedPositive is for a definite answer with data, CompletedNegative for a definite "nothing found", NotReady for "poll again", and Accepted for the first step of a two-step exchange. I'd rather rename the outcomes at the source than add a translation layer per caller.

In this file I only change which value each branch assigns. The descriptions, the handling of other error codes, and the throw for an empty Документ3 answer stay as they are. The comment above the empty-answer check still mentions "Return" and probably should be updated to match. The enum itself, the headcount proxy and its class comment, and any callers comparing against the old names all need updating. I still need to check for other consumers. Tests should pin down the full headcount flow: the send step returns Accepted with a non-empty request id, and polling then yields CompletedPositive with the expected КолРаб. Ideally they also cover the negative and not-ready codes.